The Window Framing node in the framing tree does not behave like the other nodes. Its fourth argument repeats the icon's pack URI where a logical identifier is expected. The node should carry the correct identifier so that whatever looks up or acts on that node works properly.

The `_windowFraming` `TreeNodeInfoVM` is built from four arguments. They are a localized caption, an icon pack URI, the key "WindowFraming", and then a fourth string that is currently the same Window_Framing.png pack URI as the second argument. That looks like a copy-paste slip. The fourth parameter is probably an identifier, such as a family, category or handler name, and not an image path, so any code that reads it gets a meaningless URI for this node. I still need to check the `TreeNodeInfoVM` constructor to confirm what that parameter means.

The fix is to pass "OpeningFrame" as the fourth argument, which I take to be the identifier window framing should use. I'll compare it with `_doorFraming` and the other nodes to make sure they are consistent. I also need to confirm that "OpeningFrame" matches whatever the consumer expects, because a typo would fail silently. A test should build the tree and assert that the window node's fourth property equals "OpeningFrame" and is not a pack URI.